When the stored date in an XRecord's first entry has three slash-separated parts that are not numbers, or that form an impossible date, the reader throws an unhandled exception. It should instead return four empty strings, so one malformed record cannot crash the project explorer.

Right now, when the first XRecord entry splits on '/' into exactly three parts, I feed them to Int32.Parse as year (index 2), month (index 0) and day (index 1). Then I build a DateTime and replace the entry with its short date string. The comment even admits that bad input throws and nothing catches it. A non-numeric part gives FormatException, a number too big for an int gives OverflowException, and a month of 13 or a day of 31 in February gives ArgumentOutOfRangeException from the DateTime constructor. Any of these kills the caller.

I could switch to Int32.TryParse, but the DateTime range check would still need handling. So I'm wrapping the construction in a try block. The catch is filtered to exactly those three exception types, so anything unexpected still surfaces. On failure I return four empty strings, the same shape as the normal return. Strings that don't split into three parts go through unchanged. Tests should cover "13/01/2020", "a/b/c", "99999999999/1/1" and a valid date.